The shot and serve code in Charge1 carries a lot of noise. Each launch path builds a throwaway zero vector just to reset the ball, and then a separately named vector (myNewVel00, myNewVel33, myNewVel332 and so on) that is used once. The aimed shot even builds two candidate vectors when only one can ever apply. This makes the physics hard to read and easy to get wrong when tuning. I want these blocks tidied so each velocity is set directly and readably. Ball behaviour, timing, sounds and flags must stay exactly as they are.

Every launch branch in Charge1 does the same thing. It zeroes the ball's rigidbody velocity, turns gravity off, sets a new launch velocity, turns gravity back on, plays audio and clears Joystick1.increasing. The zeroing goes through a local built with new Vector3(0, 0, 0), named myNewVel in two places and myNewVel11 in two others. The launch velocity likewise goes through a single-use local before it is assigned. Nothing reads these locals again, so they only add names to keep track of.

The aimed shot guarded by myTransform.position.z - ball.transform.position.z <= 0.3 and ballubica <= 1.3 is the worst case. It declares myNewVel33 and myNewVel44 as Vector3.zero. It fills one or the other depending on Joystick1.pressed, and then checks Joystick1.pressed twice more to pick which one to assign. The comment even admits that one vector stays zero and is never applied. Each evaluation fills and applies a vector for the same branch, so the stored vector is never the unused zero one. I can fold each fill into its matching assignment, giving one guarded assignment when pressed and one when not. The joystick branch keeps JoystickCircle.outputXY.x as its x input, and the swipe branch keeps Joystick1.swipeangle.x.

I could also hoist the long shared expression, the y term 80 - (ball.transform.position.y - shothigh) and the Mathf.Min z term, into a helper, or compute just the x input conditionally. That would cut more repetition. It would also change structure across several branches and add a new name, and this pass is only meant to remove throwaway temporaries. So I keep each formula textually identical, inline in the assignment. Each branch still reads as a straight sequence. Vector3.zero replaces the explicit zero construction, which gives the same value.

The order of side effects matters and has to be kept. Velocity is set to zero and gravity turned off before the new velocity goes in, then gravity comes back on. The existing comment explains that this order keeps the incoming speed out of the shot. I leave that comment and keep the sequence as it is. I also leave the arithmetic untouched. The serve formula uses Joystick1.thePower / 50 and / 6, and the comment notes this is integer division only if thePower is an integer. Rewriting the expression could change that, so I copy it exactly. The serve branches, gated by Onar.qb with Joystick1.pressed, inTrigger and neither Interact.colpita flag, keep their animation call and their x sources. The one that plays serve2 with !Onar.qb uses the joystick, and the Onar.qb one uses the swipe.

Nothing else needs to change. The locals were method-scoped and used nowhere else, and no signatures change. I should still check that no later code in the same methods refers to any of the removed names. A reused myNewVel11 or myNewVel33 further down would stop compiling, so I will build afterwards.

A test, or at least a play-mode check, should pin down the ball's velocity just after each branch fires. Take the aimed shot with a pressed joystick, shotforce -8 and thePower 50. The z component should be -17, as the comment works out. With the joystick not pressed, the x component should come from swipeangle. For serves, thePower 60 should give y 1.2 and z -25, as the comment states. In every case gravity should end up enabled, and the audio and the increasing flag should behave as before.